The tone-mapping code ignores negative status codes from the native routines. It then carries on and hands back an empty or garbage map as if it had succeeded. Any native failure in the rendered-map step or in the simple tone map should surface as a process error so that callers can see it and report it.

At present the step that builds `CoreRenderedMap` computes a `ret` status and assigns `mappedImg`, but nothing checks whether `ret` is negative. The call to `InteropPM.ToneMapSimple` throws its return value away entirely. When the native side fails, the code still logs the elapsed time and goes on with `outputBitmapBits` half-written. A batch converter or a test only finds out later, or never. The fix that fits the surrounding code is to check each status and throw `Quarevel.Misc.Exceptions.ProcessException` carrying that code. The first check sits inside the existing try, so the catch (Exception) handler already there gets it.

Edge cases: positive returns should keep meaning success, so I only throw on values below zero. For `ToneMapSimple` I need to capture the result in a local, `stat`. That throw sits outside that try block, so what happens to it depends on the caller's handling, which still needs a look. A test should push a failing call through the mapper and assert that it ends in an error state instead of Done.